The full-screen fade on the main menu and in the level simulator is never drawn. The alpha steps as it should, but nothing black appears on screen. The opening fade-in and the fade-out before the next level go unseen. Both scenes should show a black overlay whose opacity follows the fade, and tests should be able to observe it.

The scene builder gives both the menu and the simulator a "fade" object carrying a GUITextureControl. That class steps its alpha between 0 and 1 and can report when a fade has completed. It has no texture and never draws anything, so the fade exists only as a number. As a GUITexture is, it should draw while its object is active: a full-screen texture tinted by alpha, skipped when alpha is at or below 0. I am giving the control a texture field and an OnGUI that draws it. In the builder I assign the existing 8x8 "black" Placeholder texture to both fades. This seems simpler than building a separate overlay object. The Host probably also needs one frame run after loading the menu so the first draw is recorded.

The tests should pin down the partial alpha during the menu fade-in and the level fade-in. They should check that no "black" draw is left once the fade-off completes. They should also check that at the end of a level the black texture sits at partial alpha before "LEVEL 2" appears. Once that label shows, the screen should list the black texture first, then "loading...", then the label.